The message severity enum is being renamed from all-caps members like `Messages.Type.ERROR` to PascalCase members like `Messages.Type.Error`. The IFC import readers still use the old spelling, so they break or disagree with the new naming. Every parse-failure report in these readers should use the new severity name, and the messages, fallbacks and success flags should stay as they are.

When the IfcAnnotationFillArea reader fails to parse either argument, it reports the failure through `Messages.Handle` with `Messages.Type.ERROR`. Before that it sets `success` to false, and afterwards it falls back to a null entry: `IfcId.Null` for OuterBoundary, and `ImportIO.EmptyIfcIdCollection` for InnerBoundaries. The only thing that needs to change here is the enum member name. It becomes `Messages.Type.Error`, in line with the PascalCase rename of the severity type. The message text, the fallback values and the success flag stay the same.

The same call pattern appears in many generated readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Some use the `Obtevia.Messages` qualified form or the `global::` form, so I have to update all of them together or the build breaks. I could keep `ERROR` as an obsolete alias, but that would leave two spellings in use, so I'm renaming outright. I also need to check any other code that switches on or compares severities. A test should feed a malformed first or second argument and check three things: the handler receives an Error-severity message with the same text, `success` is false, and InnerBoundaries is an empty collection, not null.